Two problems show up in the generated loan documents. The INS insurance request fills the vehicle's model field (siModelo) with the vehicle's year instead of the model, so the form shows the year twice. The contract's clause about reviewing the rate once the fixed period ends also appears on plain variable or stepped-variable loans, which have no fixed period, and is missing from loans that start with a fixed rate. The model field should show the quote's vehicle style, and the review clause should appear only when there is a fixed period.

In the documents controller, the quote is loaded with its AnnoVehiculo and MarcaVehiculo. siAnioAuto and siModelo are both filled from COT.AnnoVehiculo.Descripcion, which is a copy-paste slip. The model should come from the quote's EstiloVehiculo. Because that navigation isn't included in the query, I also have to add it to the Include chain so it gets loaded. I keep the same null guard the other fields use, so a quote with no style gives an empty string and not an exception.

In the contract builder, the CUARTO section adds the fixed-period review sentence when tipoTasa is TasaVariable or TasaVariableEscalonada. That is backwards. The sentence refers to "el plazo durante el cual se ha otorgado una tasa fija", so it belongs with TasaFijaFijaVariable, TasaFijaVariable and TasaFijaVariableEscalonada. Pure fixed and pure variable loans should leave the field empty. I am changing the condition and not rewording the text, because the text itself is correct. I assume the rate type is worked out from the sequence of rate conditions, but I still need to check that a fixed step followed by a variable step really maps to one of the fixed-then-variable types.

For tests, the existing document-generation test can check that the INS request (documentos[7]) has siModelo set to COROLLA, the fixture's style. In the rate theory I'll add two cases. Loan 80121 is pure variable and should produce an empty REVISION_TASA_FIJA cell. A new loan, 80123, has a 12-month fixed 8.5% step and then a variable step, and it should contain the full review sentence.